In the settings editor, typing a stock code that is already saved and clicking add does not get caught as a duplicate. A second entry for the same code slips in. Adding a code that is already registered should be refused with the existing "already registered" message, so saved settings keep one entry per code.

When the config editor loads the saved StockEntries into the list view, it sets each ListViewItem's Name to the entry's Market string. The add handler, though, names new items after the typed code text. Duplicate detection runs through ContainsKey, which matches on Name. So a typed code like 6501 is compared against market strings for loaded entries and is never found, and only codes added in the same session are checked against each other.

The fix is to set lvi.Name to key.ToString() when loading, so loaded items and added items share one naming scheme. Changing the add handler to use market names instead would break the check, because many codes share a market. I'll extend the existing settings test: after 6501 is saved, reopen the editor and type 6501 into textBox8. Clicking buttonCSVAdd and then OK should show "既に登録済みの銘柄です" as the last message, and StockEntries should still hold a single entry.